When an online leaderboard holds only one entry (for example a single Panic score), the leaderboard screen shows that row followed by junk rows, not blank ones. Longer short lists already end cleanly. A list of any length down to one row should show its real rows and then blank rows, so players never see made-up names and scores.

ReplaceLeaderboardData builds five strings per row and marks the list as ended at the first entry whose score does not parse, is not above 0, or whose time does not parse. From then on every row is blank. That test catches what ReceiveData reads past the end of most short lists. After a single real row, though, the entry read past the end is the row before it with the first character of its name and of its score dropped. "Alice" with 350 probably comes back as "lice" with "50". That score is a positive number, and the time still parses, so the list is never marked ended and the junk shows. So I add a further end condition: name and score each equal the previous entry's with its first character removed.

I only evaluate the test while the list has not ended. The previous entry then passed as real, so its score parsed above 0 and is non-empty, and Substring(1) on it is sound. I guard the name with a length check anyway. A real row that matches this pattern would be cut off, but that seems very unlikely. The doc comment needs updating to name the new end condition. A test should post one Panic row and expect it followed by nine blank rows, next to the existing arcade and infinity short-list checks.